Under Mono, when a user clicks a row header in the compiler installation paths grid while another control, such as the OK button, has the focus, the grid does not take the focus. Pressing Delete then never reaches the grid's key handling, so the selected row cannot be deleted. Clicking the grid should give it the focus so that Delete works.

The custom DataGridView already hooks DataSourceChanged only when running under Mono, and Delete is handled from its KeyUp path. On Mono, a click on a row header evidently does not move the focus into the grid. Key events then go to whichever control had the focus before, for example the OK button. The fix fits in the existing Mono-only block: subscribe to MouseDown and call Focus when the grid does not already contain the focus. I check ContainsFocus rather than Focused because, while a cell editor is open, the focus sits in the editing control inside the grid. Refocusing the grid in that case would pull the focus away from the editor, so a click then should change nothing.

The existing test needs a setup step. It focuses buttonOK first, then calls the protected OnMouseDown through reflection with a left click inside the rectangle from GetCellDisplayRectangle(-1, 0, false), which is the row header. It asserts that grid.ContainsFocus holds before the existing row-selection and key-event steps run. Calling OnMouseDown raises MouseDown, which runs the new handler.